When a scripted or console session ends, whether through an explicit "quit" command or because input runs out, the game stops without going through its normal shutdown. Scripts never get their application-quit notification, so save-on-exit and cleanup logic go untested. The session should end the same way closing the game window does.

Right now Player.Execute treats "quit" as a signal: it returns false, the read loop in Program breaks, and Main returns 0. No engine shutdown happens, so anything hooked to OnApplicationQuit is skipped. The same is true when Console.ReadLine returns null or Engine.QuitRequested is already set: the loop just ends. That makes a headless run behave differently from a real game, where closing the window notifies every script before the loop stops.

I want "quit" to call Application.Quit() and break out of the switch, the same path a window close takes. Execute then probably returns true, and the loop ends on its next check of Engine.QuitRequested. To cover end of input and early exits too, Program calls player.Execute("quit") once after the loop. That raises an edge case: if a quit has already happened, the notification could fire twice. Application.Quit, or the other files that change with this, probably need to guard against that, and I still need to check. A test should show that a script's OnApplicationQuit runs exactly once when the session ends by a "quit" command and also when input simply ends.